The weeks-applicable calculation breaks when a week range has salary-movement hours but its divisor, fourWeekAverge, is zero. The division gives infinity or NaN, and that carries into the running total and corrupts the result. A range with a zero divisor should add nothing, the same as a range with no hours.

For each week range, the loop sums salary-movement hours into spentMinutes. It skips appointments that apply to EEO reports and those that are cancelled. It then adds spentMinutes divided by fourWeekAverge to weeksApplicable. The only guard is spentMinutes > 0. So when hours exist and fourWeekAverge is zero, the quotient is positive infinity and gets added to the total. The existing comment even says this can happen. Where fourWeekAverge is computed is outside this block, so whether it can ever be negative still needs a look. A check for greater than zero also skips negative divisors, which seems right for an average.

I prefer guarding at the point of division over clamping the total afterwards. Once infinity or NaN is in the sum, it cannot be taken back out. A test should cover three cases: 16 hours with a divisor of 8 adds 2.0; hours with a zero divisor add nothing and the total stays finite; zero hours add nothing.